In CallClickEff, the spawned click effect is held in a local named rp1, which says nothing about what it is. Readers have to trace the code to learn it is the instantiated particle effect. The name should say what the object is, and the button's behaviour must not change.

CallClickEff instantiates ClickEff and stores the result in rp1. It resets the local scale, moves the effect to the button's position and plays its ParticleSystem. It overrides startSize when size is above zero and startSpeed when speed is above zero. It then destroys the copy after the prefab's ParticleSystem duration. The name rp1 is unclear, and a reader has to follow every use to see that it is the spawned effect. I am renaming it to effect, which states its role. This is the same kind of tidy-up as renaming treasure to overlay where the overlay Image's alpha is cleared elsewhere.

This is only a rename, so the logic, the size and speed guards, and the Destroy delay stay as they are. The repeated GetComponent<ParticleSystem>() calls could be cached in one local, but that is a separate refactor and I am leaving it alone. I am also leaving the obsolete startSize, startSpeed and duration accessors as they are. The variable is local to this method, so nothing else needs to change. Behaviour should be identical, and a quick check that clicking still spawns, plays and removes the particle effect is enough.